The paint editor compares controller return codes against a bare hexadecimal literal, 0x00048000, in many places: after setting the program pointer, after copy, after text edits, and after inserting data declarations. Nothing at those sites says this value means "success", so the checks are hard to read and easy to get wrong when someone adds a new call or mistypes a digit. These checks should use the controller's named success code instead, so intent is obvious and the value is defined in one place. Editor behaviour must stay exactly the same.

Throughout the editor model, results from controller calls such as `_module.Task.ProgramPointer.SetUrl` and `_rapidDecleration.InsertDataDecl`, along with the results of the text edit operations, are held in a `uint` and compared with the literal 0x00048000. Some sites return early when the result differs from it. Others clear the rob objects and wait on `_changeCountEvent` for up to 4000 ms when the result equals it. The copy path also assigns the literal directly as the result when copied text is non-empty. The literal is the controller's "OK" code, but nothing at these sites says so, and the same magic number appears in several unrelated methods.

An enum, `Controller.IRC5.RobReturnCodes`, appears to exist already with an `Ok` member. I plan to use it instead of declaring a private constant in this class. A local constant would only move the magic number, and it could drift from whatever the rest of the controller layer treats as success. Because the result variables are `uint`, each comparison and the assignment need an explicit `(uint)` cast on `RobReturnCodes.Ok`. I will keep the `uint` signatures as they are. Changing them to the enum type would spread to callers, and I want this change to stay a pure readability fix.

The main risk is that `RobReturnCodes.Ok` might not equal 0x00048000, or that the enum's underlying type makes the cast behave unexpectedly. Before I swap anything, I need to check the enum's definition and confirm that `Ok` is exactly 0x00048000. If it differs, every early return and every wait on `_changeCountEvent` would invert its behaviour, which would break program-pointer moves and edit synchronization. I also need to search the file for any remaining occurrences of the literal, including ones outside these methods and any that are written in different case or spacing, so the cleanup is complete. No other files need to change, as long as the enum is reachable through the `Controller.IRC5` namespace path I use.

For tests, I want one assertion that `(uint)Controller.IRC5.RobReturnCodes.Ok` equals 0x00048000, which pins down the assumption everything else relies on. Beyond that, the existing behaviour should hold. Copying non-empty text should still report success and fire `FireModelUpdated`. A failed `SetUrl` should still return its error code unchanged. A successful `InsertDataDecl` should still lead to `ClearRobObjects` being called.